The chat app's composition code no longer builds against the current UI toolkit, account editor and application services. Many calls still use members and argument names that have since been renamed or reshaped. The settings page, the agent editor and the linked-folders dialog all depend on this wiring, so none of them can be used until it compiles again. Each call should target the current APIs while keeping the user-visible behaviour the same: the folder rows, account selection and presets, appearance loading, exports, storage probes, and JSON settings import.

Right now this wiring is written against an older surface. Tick records are built with camelCase named arguments like `ticked:` and `builtIn:`, but they are now positional records with PascalCase parameters. `OptionsAsync`, `ExportSessionsAsync` and `ProbeAsync` are called without the `CancellationToken` they now take. The folder dialog builds its rows from a `Grid` with `Columns`, `Stretch` and `DesiredSize`, hooks `ToggleSwitch.Changed`, calls `MeasureDirty`, and passes `dialogTitle:` to `PickFolder`. The accounts section drives an editor through `Open`, `AddNew`, `EditingId = null`, `DraftBaseUrl` and `DraftApiKey`. It sets `IsOn` and segmented indices on controls that are now checkable, and it reads `settings.Providers`. None of that matches what exists today, so the fix is to bring each call site up to date rather than add compatibility shims.

Most of the changes are mechanical. I rename the named arguments to `Ticked` and `BuiltIn`. I pass `CancellationToken.None` where the work is fire-and-forget or blocks with `GetAwaiter().GetResult()`, because no caller has a token to hand in. I also switch to the renamed helpers: `InteractionModeOf`, `SaveAgentDefaults`, `SaveAdvanced`, `RefreshAppearance(fromPreset:)` and `RefreshNavigation()`. For JSON import I use `SettingsDocument.Parse(json, settings, out _).Settings`, which keeps the rule that JSON which doesn't parse changes nothing.

The folder rows need more thought. The toolkit's horizontal `StackPanel` doesn't stretch a child the way the grid column did, so I give each child fixed `Bounds`: 260 for the name, 40 for "Read", 44 for the switch and 76 for Remove. That matches the new shared row filler for every child but the switch, which it makes 90 wide. `Toggled` hands over a bool, and I ignore it here, so the body has to keep finding the folder by path instead of using a captured record, because earlier toggles replace the list entry. After a refill I call `Layout()` on the stack, since its content size changes each time. When the dialog is applied, `bench.DirtyMessages` is gone, so I call `RefreshPane(pane)` so the chat reads the folders again.

The accounts editor is where behaviour could drift. `Show(id).Account` replaces `Open`. The URL now comes straight from the account. The key box is left empty on select because the editor no longer exposes a draft key. Starting a new account, whether from Add or from a preset, goes through `AddDraft(editor.Show(editor.EditingId).Account)`. I need to check what `Show` returns when `EditingId` is null, because a fresh editor will hit that case. Tools and image attach were segmented pickers with several states and are now single checkboxes, so a preset's index maps to on when it is above zero. The spec-calls distinction no longer shows here, and I should confirm that is acceptable. The model box becomes a combo, so I route it through `SelectModel`, which adds a missing model or clears the selection when empty. On select it now reads `settings.DefaultModel`, probably because accounts no longer carry their own default. That is worth a second look. I also keep a reference to the editor in `accounts` so other handlers can reach it.

Some edge cases need care. A preset key that is unknown still returns early. An empty folder pick, or a path that is already linked, still adds nothing. Removing an account now refreshes through `RefreshAccounts(editor)` instead of the view's own refresh, and the select, add and preset handlers refresh through it too.

Tests should check these behaviours. Toggling Write twice on the same folder updates the right entry. A folder that is already linked isn't added again. Selecting an account fills in its URL and capability switches and leaves the key box empty. A preset starts a new draft instead of editing the open account. JSON that doesn't parse leaves the settings and the stored file unchanged.